The RS485 label handlers compare the RS485 mode combo box's SelectedIndex against bare numbers, 1 and 2, to detect printer and datalog modes. Nobody can tell which mode each number means, and the numbers silently break if the mode list changes. The checks should read as named modes.

Right now the label code reads the RS485Mode combo box from TabForm1's m_UI_DATA and compares its SelectedIndex to literal values. If it equals 2, the label text is set to message_translation["Message26"]. In another handler, a value of 1 makes the label visible. The same magic numbers show up in the RS485 group box code (2, for "Message25") and in the line-selector handler in the main form (0 disables lines 1 to 8). I want all of these to compare against E_485Mode members cast to int: RS485_OFF, RS485_PRINTER and RS485_DATALOG. That way each check says which mode it means.

Casting at each comparison keeps the change small. Reworking the combo box to hold enum values would change how it is populated and saved, and this doesn't need that. I still need to confirm that the E_485Mode values line up with the combo box's item order, which is probably 0 off, 1 printer, 2 datalog. A test should check that each label's text and visibility are unchanged for every mode index.